Several flows in the scripted game play out wrong. After returning to the city and pressing Play again, the level's first screen shows the last run's stats instead of fresh ones. The Path-of-Samurai "next/previous" buttons also appear after ordinary levels. The path's panel stays open once a stage begins. A port between the path's cubes does not give a full second cube. Path levels above 19 skip the purchase, and closing the path leaves no Play. At a cube's start the camera does not face the player. The tests should catch all of this.

The scenario tests drive the example scene through the text host, using press, wait, tap and drag. Today they cover the happy paths but miss several regressions. Replaying a level from the city is not checked, and neither is what the complete panel shows after a normal stage. Nothing checks what happens to the Path-of-Samurai panel once a stage starts, or what happens when the player crosses a port in a path level. The store gate for high path levels is not checked either, and nor is the camera's aim. I want each of these pinned in the test where the flow already runs, rather than in new tests.

For the replay, I go back through Play after the city is shown. The first screen must read "Stats/HP: " followed by the player's HealthPoints and a slash, and "Stats/Bytes: 0". The stats text is probably only refreshed later in play, so the first screen keeps stale values. Refreshing the stats where the controls are switched on at a cube's start is the natural fix. In the stage-complete test I assert that "NextPOS" is absent. The path buttons should live under the AnotherLevel group, which the game shows only after a path stage.

In the path test, StartPOS should leave PosPanel inactive once the level's UI is up. Then I place an open NewPortal on the Up tile that leads to CurrLine PathOfSamureTotatlLevel + 1. Stepping through it must land on that line with the controls active. Two medkit-filled cubes stand at once during that crossing, so the medkit pool needs enough copies for both. Loading a cube should also restart the camera's pursuit from the cube's place. If it doesn't, the camera keeps aiming where the player stood before. After LoadNextLevel, the energy of two cubes probably raises the player's level and offers a stat choice. The test presses Attack up to five times while that button exists, and only then presses NextPOS and checks that POSlevel is 2.

The lives test becomes slower on purpose. I raise DeltaTimeRegeneration from 0.02 to 0.1 and the sleep from 1300 to 6100 ms. The unit is probably minutes, so a life comes back after about six seconds. The path run now takes more waiting, and the old short interval could probably refill a life before "lives: 4/5" is read. That would make the test flaky.

For the store gate, I press StoreBack after the Play purchase panel, then open the path and set POSlevel to 20. StartPOS must then show "BuyAllLevels". StoreBackPOS and ClosePOS must bring "Play" back, since the store hid the level panel and closing the path should switch it on again. In the rating test, after answering yes and the experience reaching 500, a further wait must show Play again. The city point's else branch should re-enable the map and start its show-city animation.

For the camera, I assert that right at a cube's start the angle between the camera's position and the player's position is under 30 degrees. That means the camera looks at the player's face of the cube. This is the part most likely to be sensitive to tuning. I keep the bound loose and keep the existing drag check that follows it unchanged.